Picking a server from the server dropdown while the tunnel is connected does not move the tunnel. The list remembers the new choice and redraws the home screen, but traffic keeps going through the old server, so the screen and the real connection disagree. Choosing a server should work the same way wherever it happens: close the list, make that server the current one and remember it. If a tunnel is live, it should reconnect to the chosen server. When disconnected, the choice should only be stored.

Today each row's click handler does everything inline. It writes the display text into the button, sets selected, stores Display(item) as settings.LastServer and saves through AppSettingsStore.Save with any exception swallowed. Then it calls WarmConfiguration, closes the popup and rebuilds with Home(). Nothing in that path looks at the tunnel state. A connected session keeps its old endpoint while the UI claims a new one. That is the bug: the dropdown has its own private idea of "select", separate from the code that actually switches connections.

Rather than grow the lambda with a connected check and a disconnect/reconnect sequence, I'll have the row close the popup and hand off to Switch(item). That routine remembers the server and reconnects a live tunnel. Selection then has one owner, and the dropdown no longer duplicates the save and warm-up logic. I close the popup first so it does not hang open while the asynchronous switch runs. The returned task is discarded, so I need to check that Switch catches its own failures, including a failed settings save, as the old try/catch did. I also need to confirm that it still warms the configuration and refreshes the home view and button text, since the row no longer does those itself.

In the same file I'm adding an IsDescendantOf helper. It climbs via VisualTreeHelper for Visual and Visual3D nodes and via LogicalTreeHelper otherwise, because content elements have no visual parent. It is probably meant for the outside-click test, which has to tell clicks inside the popup from clicks elsewhere. Tests should pin down three things. Choosing a server while disconnected stores it without connecting. Choosing while connected ends up connected to the new server. A click on a run inside the popup's content counts as inside.